The tentacle hazard throws a NullReferenceException when it grabs or releases an item and the asset bar has any child without an InventoryObjectCollection component, such as a placeholder, separator or other non-inventory UI element. The loop stops at that child, so matching inventory entries are never marked inactive when the item is taken, or active again when it is returned. The tentacle should skip such children and still update the matching inventory entries, so the level keeps working whatever else sits in the asset bar.

In Bg_Level_Tentacle there are two loops over AssetBar.instance.ContentObj's children. One runs after Deselect(true) and sets isAcitve to false on the matching entry's DraggableInventoryObject and SelectableInventoryObject. The other runs after the item's Collider2D is re-enabled and sets them back to true. Each loop compares items[itemIndex].item.name with the interactableName of the child's InventoryObjectCollection. It reads that property straight off GetComponent. If a child has no such component, GetComponent returns null, the property access throws, and the rest of the loop never runs. That leaves the inventory entries in whatever state they were in.

My fix is to make the component check part of the same condition. The condition first tests that GetComponent<InventoryObjectCollection>() is not null, using Unity's implicit bool conversion, and only then compares names. Children without the component are skipped, and the other children are handled as before. I could have hoisted the lookup into a local or used TryGetComponent, which would be cleaner. I'm keeping the inline check to stay close to the existing style and keep the change small in both places. The body still calls GetComponent for DraggableInventoryObject and SelectableInventoryObject without a guard. That is fine as long as every child carrying an InventoryObjectCollection also carries those two, which is probably true of real inventory prefabs but still needs a look.

A test should build an asset bar that mixes a plain UI child with a proper inventory entry named after the tentacle's item. It should run the tentacle grab and confirm that no exception is thrown and that the entry's isAcitve flags turn false. It should then run the return path and confirm they turn true again.